When saving a reservation while the dates panel or the second warning is visible, the form asks whether the user accepts removing the card information. Pressing OK currently aborts the save, and Cancel proceeds. It should be the reverse: OK should save and Cancel should stop.

In SaveAndClose, when statusList.SelectedValue is not 5 and either datesPanel or warningLabel2 is visible, the code shows an OK/Cancel question asking whether the user accepts removing the card info. It returns early when the result is DialogResult.OK. That is inverted. Agreeing to the prompt stops the save, and declining it falls through into the rest of the saving logic. The comment above the check states the same inverted rule, so it has to change along with the code.

The smallest fix is to compare against DialogResult.Cancel instead. I prefer that over negating the OK check, because closing the box with Escape or the close button probably returns Cancel, and Cancel should not save either way. Status 5 still skips the prompt, and the jestNumerSA company check that follows is untouched. A test should pin three cases: OK continues to the subsequent checks, Cancel leaves without saving, and status 5 never prompts.